The printf formatters use meaningless local names such as flag, i, num, num2 and text. This makes the padding and alignment logic hard to follow and easy to misread. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In this formatter, formatObject copies alignRight into a local called flag and fillChar into an int called i. It turns a null argument into "(null)" and anything else into its toString, then hands everything to formatString. Nothing is wrong with the logic. The names are the trouble: flag says nothing about alignment, and i reads like a loop counter when it actually holds the padding character. I'll call them rightAligned and fill. I'll keep fill as an int and the cast back to char at the call, so behaviour is exactly as before.

The same pattern runs through the neighbouring printf classes, so I'm renaming there too. In the number formatter, flag becomes rightAligned and num becomes fill; its fill is still forced to 32 when the value is not right-aligned. Elsewhere the names become inFlags, parsedWidth, parsedPrecision, actualWidth, actualPrecision, value, digits and message. This is a rename only. Existing tests should pass unchanged, and a quick check that "(null)" still pads to the requested width is worth keeping.